The mail test currently calls the mail sender directly and checks that a message reaches a local listener, then reuses the same call to check the no-server error. That never proves the real workflow works: converting a presentation with the "email slideshow" option ticked should send the produced executable to the addresses typed into the mail dialog. Split the concerns so the happy path is checked through an actual conversion, and the mail test covers only the failure case.

Right now SlideshowIsMailedAsAnAttachmentAndAMissingServerShowsAnError starts a TcpListener on loopback port 2525, runs ReceiveOneMessage on a task, calls MailMessage.SendEmailMessage with hand-picked arguments, and asserts on MAIL FROM, RCPT TO, Subject, body and the attachment name. It then calls SendEmailMessage again with no listener and expects an error dialog. The success half bypasses the form entirely, so nothing checks that chkEmailSlideshow, frmMailMessage's fields and the conversion output are wired together. I want the success assertions to live in the conversion test that already builds a.pptx with the [FILENAME]-show pattern: tick chkEmailSlideshow, untick chkZIPSlideshow so the attachment is the bare a-show.exe, fill txtFrom, txtTo, txtSubject and txtBody in the dialog handler, and start the listener before tsbConvertToEXE_Click.

To reuse the SMTP responder rather than duplicate it, I make ReceiveOneMessage internal so the other test class can call MailTests.ReceiveOneMessage. The mail test shrinks to MailWithNoServerListeningShowsAnError, and the System.Net and System.Threading.Tasks usings go with it. The listener should be stopped after the form closes and before reading mail.Result. Because the conversion test refuses viewing after the past view date, it should still assert that restriction alongside the mail assertions, which now expect "a-show.exe" rather than "show.exe".